When CommunicatieStatus, StatusTekst or UitgebreideStatus is null in the Vecozo_COV_ZoekPatient_Antwoord inner XML, the writer puts out only a closing tag. That makes the XML malformed. A null field should produce a proper empty element, so receivers can parse the answer. The same fix is needed in the other answer classes, and they should stop depending on unused Cydetec namespaces.

When _CommunicatieStatus, _StatusTekst or _UitgebreideStatus is null, XMLInnerText in Vecozo_COV_ZoekPatient_Antwoord appends a lone closing tag such as "</StatusTekst>". There is no opening tag to go with it, so anything that wraps this inner text and loads it as XML probably fails. The fix is to write the self-closing form, "<StatusTekst/>". Dropping the element would also give well-formed output, but readers may expect all three fields in a fixed order, so I keep the element and only fix its form. The patient status is still written without a null check. That is a separate issue and I leave it alone.

The same lone-closing-tag pattern appears in several sibling answer classes, including Transactiestatus, ZenderIP and OntvangerEntiteit. I fix them together and update the doc comments that describe the old output. I also remove the unused Cydetec.Data.ExchangeTool using here and the Cydetec usings elsewhere. A test should serialise an answer with all three fields null, check that the wrapped output parses as XML, and check that each field comes out as an empty element.